The shop reads and clears UI Submit and Cancel input as if only one player existed. With local co-op, clearing the button after a purchase or when a dialogue opens can affect the wrong controller, or leave the interacting player's press live so it carries into the next screen. The shop should clear input only for the player who is using it.

Today ShopBase calls Game_InputManager.instance.ResetUIActionInput with just the action. It does this in the out-of-stock branch before starting outOfStockConvo, and in ResetAInput and ResetBInput, which also call Input.ResetInputAxes. The input manager now tracks UI actions per Rewired player, and the reset takes a player index, so these calls no longer match its signature. The pooling namespace import also has to move from SneakySystems.Pooling to DralaVia.Pooling.

In the stock check I'll use the shop's existing playerNum. ResetAInput and ResetBInput run while someone is inside the shop, so they should use playerInteracting.playerNum. I won't hard-code 0 the way EndGameManager and the pause menu do, because a shop can be used by player two. One edge case needs a look: playerInteracting could be null when ResetAInput or ResetBInput fires, so I need to check how those are wired from UI events. A test should confirm that when player two buys, only player two's Submit is cleared and player one's stays untouched.